Several names in the converter's main form say the wrong thing about what they hold. The tab control that carries every page of the form is called as if it were a group box for MySQL font selection. The per-font lookup tables filled by the combination reader have a suffix whose meaning is unclear. Anyone reading the table-loading code or the form setup is misled. I want these renamed to match their contents, with no change in behaviour. The UI test that finds the tab control by name must keep passing.

At load time the form sets the default font selection. It then removes tabPage4 from the tab control, so that page cannot be reached at run time. That control is declared as grp_fontselectmysql. The grp_ prefix is the one the form uses for GroupBoxes such as grp_inputdb, and "fontselectmysql" suggests a single MySQL font picker. In fact it is the TabControl that holds all the pages, tabPage6 among them. Further down, the table loader builds two Hashtables named hashHolderAnsi_Map_KnightArray and hashHolderUnicode_Map_KnightArray. It passes them to ctbl.getCombination along with the two charmap tables. It sorts the ansi keys by length with LengthCompSorter and stores both tables in conversion_list_ansi and conversion_list_unicode under the lowercased table name.

Nothing here is broken at run time. The need is readability. It is unclear what "KnightArray" is meant to convey. These tables are exactly what getCombination fills, so I am naming them hashHolderAnsi_Map_Combination and hashHolderUnicode_Map_Combination. That pairs them with the existing _Charmap tables and the comment about filling four lookups in one read. For the tab control I am using tabControl1. A descriptive name was an option. But the control is generic, holding every tab, and a plain TabControl name cannot be mistaken for a group box or one feature's panel. Anything more specific risks being as misleading as the current name once tabs change.

Renaming the locals is purely local. The same objects still go to getCombination and into the same dictionaries under the same keys. The key list for sorting is still taken from the ansi combination table. The tab control is different because its name can be seen from outside. The UI test looks it up with app.Get<TabControl> by name and asserts the page count. So the test must switch to "tabControl1". The designer code that creates the control probably assigns a Name string as well, and that lookup likely depends on it. I need to check that the field, its creation, its Name, and any Controls.Add or event wiring all move together. Otherwise the build or the lookup will fail.

Related renames go along with this in neighbouring code: the MySQL reader and column variables, the carried prefix and postfix strings and previous_run in the document conversion pass, and ansiMark in the table builder. Those follow the same rule of naming by content, and they need the same care that comments mentioning the old names get updated. I will also search the project for any other reference to grp_fontselectmysql, including resource files or code that finds controls by string.

The test should pin down that the tab control can be found under its new name and that its page count is unchanged. That shows the rename did not add or drop tabs, and that tabPage4 is still handled the same way at load. The font combo assertions in the same test should pass without change. That confirms the default selection set just before the tab removal is unaffected.